The XML report's declaration states utf-16 while the file is probably saved as UTF-8, so XML tools that trust the declaration can misread or reject it. The report should declare the encoding it is actually written in, with no stray byte-order mark.

CreateXmlReport builds the report with an XmlWriter over a StringBuilder. A writer over a string always reports UTF-16, so the declaration it emits names utf-16. That text then goes to Write(".xml", …), which probably saves it as UTF-8 (I still need to check which encoding Write uses). A parser that honours the declaration then disagrees with the bytes on disk. Setting Encoding in the settings has no effect on a StringBuilder target. So I write into a MemoryStream with the settings set to UTF-8, which makes the declaration say utf-8. I then turn the bytes back into a string for Write, so Write's signature and its other callers stay as they are.

I use new UTF8Encoding(false) rather than Encoding.UTF8. Encoding.UTF8 writes a byte-order mark, and Encoding.UTF8.GetString would keep it as a leading U+FEFF character. Write would then put that character in front of the declaration. The using block must close the writer before ToArray so everything is flushed. A test should read the saved file and check three things: the declaration names utf-8, the file does not begin with a byte-order mark, and it loads with XmlDocument with a non-ASCII trackee name intact.